Wall creation fails in projects whose shared parameters are now called 模型ID_TORBELOR and 砼等级_TORBELOR. The wall code still writes to the old _BIMI names, so every wall type without them throws while the model ID or concrete grade is being tagged. Please switch to the new names everywhere walls are tagged, keeping the same values.

Separately, walls that the structural calculation adds, and that are not yet in the Revit model, should be marked in the floor's plan view with a line-based difference marker whose B parameter carries the wall thickness. Arc walls need no marker.

Every wall creation path here follows the same pattern after Wall.Create: straight walls, profile walls built from CurveRect and Normal, arc walls, the SimpWalls segments and the single simplified segment. Each one calls GetParameters("模型ID_BIMI").First().Set(ModelId_Rev) and GetParameters("砼等级_BIMI").First().Set(...), taking the grade from Rcw or, for a simplified segment, the fixed "C30". First() throws when the name is missing. Once the template's shared parameters carry the _TORBELOR suffix, the first wall created aborts the run.

The fix for this file is a literal rename of both parameter names at every call site, including the comment that names the parameter. I am keeping First() rather than moving to a FirstOrDefault null check. These tags are how created walls are told apart from walls the user drew, so failing loudly on a template that is missing them is still the behaviour we want. I also won't try to support both suffixes, because that would hide a template that is only half migrated. The same rename is needed in the plate and column/brace creation code. I believe that is handled in parallel, but I still need to search the whole project for any remaining _BIMI string, including readers that filter elements by model ID.

The second need is a visual diff. For walls that the calculation produced, I will place a line-based family instance in the first view of the floor, Floor_Rev[FloorNum].views_Rev[0], at that view's GenLevel elevation. The caller passes in the FamilySymbol, so the marker family is chosen outside this code. I will set its "B" parameter to the wall thickness. I am writing two overloads: one takes a CSimWall_Rev, using Stx/Sty/Endx/Endy and B, and the other takes an MyClass.CMySimpWall, using stPt/endPt and B. That matches how walls already come in two shapes here, a whole wall and a simplified segment. Coordinates and thickness are in millimetres and are divided by 304.8 to get feet, which is the same conversion used throughout the file.

Arc walls are skipped. A wall counts as straight only when Math.Abs(HArc) < 0.1, and anything else produces no marker. A line-based family cannot follow an arc, and approximating one with chords isn't worth it for a marker. The marker is laid at the level elevation and the z values of the wall endpoints are ignored, which is right for a plan-view annotation.

A few edge cases. If the marker family has no "B" parameter, First() throws, just as it does for the wall tags. If a floor has an empty views_Rev, indexing [0] fails, so callers should make sure a view exists. If the two endpoints coincide, Line.CreateBound will reject them. These methods do not open a transaction, so callers must already be inside one, like the existing wall creators.

A test should create a wall on a floor above the first and check three things. First, 模型ID_TORBELOR holds ModelId_Rev. Second, 砼等级_TORBELOR holds the Rcw string, or "C30" for a simplified segment. Third, a template that still has only _BIMI fails, with no silent success. For the markers, a straight wall should yield exactly one instance in views_Rev[0], with B equal to the thickness converted to feet, and an arc wall should yield none.